When an online installer's store entry has an empty updates list, reading the product from that installer goes wrong. The empty list is not handled the same way as a missing one, and a null can end up in the list of deployable products. An installer with no updates should simply give no product, so reading it returns an empty result instead of failing or passing a null along. A test should cover this case.

Right now, when the latest update is picked, the updates are sorted by version and `sortedUpdates.Last()` is returned. On an empty but non-null Updates list, Last throws, so that case is not treated like a null list. For the null case, the comment says `DynamicProductCreator.CreateForNonSuite` returns null. The caller adds that result with the null-forgiving `!`, so a null entry goes into `deployableProducts`. I want both paths to end the same way: no updates means no product. Switching to `LastOrDefault()` makes an empty list give null, just as a null list does. At the call site, I check the result and add it only when it is not null. That fixes both roots together. Only patching the throw would still leave nulls in the list, and only filtering nulls would still leave the throw.

The comments at both places describe the old behaviour, so they need to change too. For the test, I take the existing store data and use a regex to empty the `updates` array of the 0d9e4b52 installer, leaving `suiteContents` as it is. Then I start a fresh `StoreServer` on that file, build options that point at it, and read an exe whose online-install XML names that GUID. The test should check that `Read` returns an empty collection, with no exception and no null element. It should run after the toolkit checks, since it rewrites the shared store-data file.